The mercenary skill identifiers in EMercenarySkillType are becoming plain integral constants instead of an enum. The nested SkillType enum should refer to them directly, without extra conversions, while DMG, ARMOR, CRIT and LIFESTEAL keep exactly the same numeric values.

Right now each SkillType member is set from an EMercenarySkillType value wrapped in an (int) cast. That cast is needed while EMercenarySkillType is an enum, because C# will not implicitly turn one enum's value into another enum's underlying type. The change that goes with this one probably redefines EMercenarySkillType as integer constants. Once that happens, the casts add nothing and only hide what type the constants really have. So I want SkillType to reference them directly and let the compiler check that they convert implicitly to int.

This only compiles if those members are true compile-time constants (const, not static readonly) and their values fit in an int. I still need to confirm both where EMercenarySkillType is defined. Any other place that casts to or switches on EMercenarySkillType as an enum probably needs the same update. A test should pin down that (int)SkillType.DMG, ARMOR, CRIT and LIFESTEAL still equal E_MST_Property_AddDamage, AddArmor, AddCritical and AddHeal.